Saving a question from Word leaves GridTbl wrong. A question still flagged uppdate = 1 from an earlier save gets a second grid row next to its old one. The saved question's property columns also do not reliably get their own values. Each save should leave exactly one grid row per flagged question, with each property in its own K column, and clear all the flags.

UppdateGridTbl works in two phases. First it deletes only the GridTbl row whose id is strQuestionID. Then it re-inserts a row for every question with uppdate = 1 and sets the flag to NULL. If a question is flagged but is not the one being saved, for example one left over from an interrupted run, its existing row survives the delete and gets a second row on insert. I plan to widen the DELETE so it also removes rows whose id is in the set of questions with uppdate = 1. When the question id is null, id = NULL matches nothing, so only the flagged rows go. That keeps delete and insert symmetric. I prefer this to deleting all of GridTbl or rebuilding it with MakeGridTbl, which would be far heavier on every save. In the property loops, str03 is never set per row of dtb02. The comment says the value taken is the third property row's, whatever its type. I will build str03 as "K" plus that row's type_id on each pass, in both loops. IsKomokuExistGridtbl then skips types such as 1009 that have no column.

The test should seed a flagged question 100005 that already has a grid row. It then adds a pane control tagged 1009 and saves twice, the second time answering Yes. It should assert one row each for 100005 and 200001 with the right titles, K1030 = 小1, and no question left flagged. The header comment of the class and the method comments need to match the new behaviour.